When no channel is current at the moment the tool compensations view is constructed, opening the view throws, because the constructor tries to register its default context with a null key. The view should open without a current channel instead of failing.

Right now the constructor subscribes to CurrentChannelChanged and builds an InnerToolCompensationsViewModel from ChannelManager.CurrentChannel. It sets that as the DataContext and then adds it to entityCollection keyed by the current channel. The existing comment already admits that a null CurrentChannel makes Dictionary.Add throw. Nothing guards against that, so any construction before a channel is selected brings the whole view down. The control and center views follow the same pattern, so they need the same treatment.

I'll make the Add conditional on CurrentChannel being non-null. The DataContext assignment stays unconditional, so the view still has a context. With no channel there is simply no key to cache it under, which is better than faking a key. The view model constructor still receives a null channel, and I should probably check that it copes with that. Later the channel-changed handler probably builds or looks up a context for the new channel, since the default one was never stored; that still needs a look.

A test should construct the view with no current channel and confirm three things: no exception is thrown, the DataContext is set, and entityCollection stays empty. With a channel present, the context should be stored under that channel.